Collecting a clock does not reward the player the way it should: it applies the same two-second call a wrong tap makes at difficulty 3 and 4 instead of its own time. A bonus larger than the elapsed time leaves one second instead of clearing it. The 0.5 s cap for difficulty above 5 also never takes effect where it belongs. Clocks should rewind elapsed time by their value, and the difficulty caps should behave as intended.

In `AddCurrTime`, `t_curr_time` is subtracted from `curr_Time` when the result stays positive. Otherwise `curr_Time` is set to 1, so an oversized bonus leaves a stray second on the clock. When the difference is exactly zero it also takes that branch. Setting it to 0 instead handles both cases cleanly. The `decreasetime` call on the `Game` UI stays as it is. The clock pickup passes -2 here, which rewinds nothing and adds two seconds. It should pass its own `time`. The test name and expected `curr_Time` for a bonus past the elapsed time change from 1 to 0, and the test keeps checking that the call is ignored before start.

Separately, the `else if (SkillzDifficulty > 5)` branch is nested one brace too deep. It hangs off an inner `t_time` check, so its 0.5 s cap never runs when it should. I'm moving it out to pair with the enclosing difficulty condition instead of adding a new check. Inside it, `t_time > 1` still caps to 0.5. The 0.13 s floor below is unchanged.